When the performance buffer download runs from the main form, the worker's status messages have nowhere to go on this form, and the converted result is not shown afterwards. Status should appear in the phone section's status box, and the converted file should be displayed.

FormMain hands itself, as FormMainPtr, to CallPerformanceBufferWorkerPtr.Download_Convert, and the worker's PrintStatus writes to txtStatus on whatever form it is given. This form has no txtStatus. Its status box for the phone section is TextBoxStatusDC, so the log probably has no target here. I expose a read-only txtStatus property that returns TextBoxStatusDC. I prefer this to renaming the control or changing the worker's contract, because the worker can stay form-agnostic and other callers that pass a form with a real txtStatus keep working.

For display, the parameter string already uses pipe-separated KEY=VALUE pairs such as DESTINATION=PROMPT. I append DISPLAY_FILE=YES the same way. Whether the worker honours that key, and what happens when the user cancels the destination prompt, still needs a look. A test should check that a download writes progress into TextBoxStatusDC and that the parameter string carries both options.